The connection type names are inconsistent and misleading. "ASEV" means the modem adapter variant, while the network ASEV type carries a different-looking name, and the other types are named unevenly too. Connection types should get names that clearly say which device and transport each one means, without changing behaviour.

This network ASEV form checks whether Props.Type is ConnectionTypeEnum.ConnectionAseV. If it is, it fills the timeout and network port from Props. Its Update always writes ConnectionAseV back, together with the adapter, address and port. The form works. The problem is the naming. The bare name ASEV currently belongs to the modem form's adapter checkbox case, so the names say little about the medium. The plan is to rename the whole enum to one scheme: Modem_ASEV, Eldis310x_GPRS, ComPort_RS485 and so on. Under that scheme, the network one becomes plain ASEV.

The risky part is that ASEV is reused with a new meaning. I have to move every old ASEV reference, such as the modem form's checkbox load and save, to Modem_ASEV before this form takes over the name. If I miss one, the code still compiles and quietly points at the wrong type. Anything that persists or parses the type by name probably needs a look as well. A test should load and save this form and confirm that the type stays the same and that the timeout and port come back. It should also confirm that the modem form, with the checkbox on, still reports the modem ASEV type.